The native handle type that the publishing reactor code passes to `InitPublisherHandle` and `FreePublisherHandle` is called `kc`. The name says nothing about what it is. It should carry a descriptive name like the other interop types, so readers can follow how the managed publisher is tied to its native reactor block.

Right now the publisher code allocates a native reactor block with `odrxAlloc(ReactorSize)`. It zeroes the first int and hands `block + 4` to `InitPublisherHandle` as a `kc*`, which ties the managed object to that slot. It then zeroes the int at `block + 8` and registers the block through `gcdmmAddReactor`. Teardown runs only when the int at `block + 8` is zero. It removes the reactor, frees the handle at the same `block + 4` offset, frees the block and nulls the field. The only thing wrong is the opaque type name.

The same cleanup is happening in other places: `ba` becomes `ApplicationRoot`, `gt` becomes `DocumentCollectionRoot`, and helpers like `eoj`/`eoi` get real names. So I rename the type to `PublisherRoot` and update both casts. I keep the offsets, the allocation and the ordering exactly as they are, because this is purely a naming change.

The declaration of the type and the signatures of `InitPublisherHandle` and `FreePublisherHandle` in `Module1` probably have to change to match, and I should grep for any other uses of `kc`. The build is the real check. A test only needs to confirm that registering and unregistering the publisher reactor still behaves as before.